The closure classes `GraphClientInsightQuery` and `FindDeclarationInsightsUsing` in the GraphServerAsync code only declare public fields. Code that creates them has to assign each field by hand, which is easy to get wrong. Each class should instead be created in one step with all its captured state set.

`GraphClientInsightQuery` holds the `ProceduralGraphServer` (`@this`) and the `InsightQuery` it runs. `FindDeclarationInsightsUsing` holds `@this`, a `reply`, and an `FSharpList` of `(int, int)` declarations. Neither class has a constructor. A call site has to use the implicit default constructor and then set the fields one at a time, so a field left out stays null and nothing catches it. The closures in GraphServerClosures are getting internal constructors at the same time, so I'll give these two classes the same kind of constructor. They stay internal because only this assembly creates closures.

For `GraphClientInsightQuery` the constructor takes both fields. For `FindDeclarationInsightsUsing` it takes `@this` and `declarations`, and `reply` stays a field that is set on its own. That is probably because it is supplied later, but I still need to check that. Adding an explicit constructor removes the implicit parameterless one. Every site that now uses object initializers or field-by-field assignment has to switch to the new constructors, and I need to find those sites. A test should build each closure through its constructor and confirm that `Invoke` sees the same server, query and declarations.